The task execution engine in Zendedex.Agent.TaskExecution is hard to read. Locals carry terse names such as wh, pts and t. Some AutoResetEvent fields are declared with the full System.Threading prefix and others without it. GetLatestPendingTasksFromServer spends three lines to do one thing. Anyone maintaining the polling and status-reporting loops has to decode these names before they can reason about the wake-up and cancellation logic. The code should read clearly and consistently, with descriptive local names and a uniform style for the events. The agent's behaviour must stay exactly the same: polling, status reporting, task starting, logging and cancellation.

The engine runs two long-lived loops. The status-reporting loop builds an array of the cancellation token's wait handle and _reportStatusNowEvent. It waits on that array with WaitHandle.WaitAny and a 30000 ms timeout, then calls ReportTaskStatus. The polling loop builds a similar array from the token's handle and _runNowEvent and waits for PollIntervalMs. Both arrays are named wh. The method that fetches pending instances stores them in pts. The task that wraps _commandRunner.Run is named t. None of these names says what the value is, and the comments around them have to carry the meaning.

Nothing is broken. The need is legibility. The fix is to rename wh to waitHandles, pts to pendingInstances and t to commandTask. I also want the two AutoResetEvent fields to use the short type name, since one of them already declares its type as plain AutoResetEvent. That means the file is probably already importing System.Threading, so dropping the prefix on _runNowEvent and on the initializer of _reportStatusNowEvent should compile unchanged. I still need to confirm that import is present. I'm leaving the unused _pendingTaskStatus queue alone. Its comment already explains it, and removing it is a separate decision.

GetLatestPendingTasksFromServer declares an IAgentRegistration2 local, assigns it on the next line, and returns a call on it. Collapsing that to a single expression on _clientFactory.Create() keeps exactly one Create call and the same argument, AgentState.Id. The return type stays IEnumerable<PendingTaskExecutionInstance>, so callers are unaffected. I considered reusing the client created in the start logic to avoid a second Create. That would change how many clients are made and when, so it is not a pure rename and I'm not doing it here.

I checked each usage against its renamed declaration. In the polling path, pendingInstances feeds the Any() guard and the filter that skips InstanceIds already in _pendingTasks. It also feeds the Count() in the error log, so all three must move together. Within each loop, waitHandles is used only in its own WaitAny call. The order of entries in both arrays stays unchanged. That order matters because the loops treat index 0 as cancellation, and a reordering would silently change which wake-up means stop. commandTask is used by the later Wait() call, whose AggregateException handling checks the first inner exception for TaskCanceledException. Renaming does not touch that logic.

A couple of edge cases need confirming. The renamed locals must not collide with anything already in scope. The lambda parameter pt in the filter stays as it is. The log message text stays exactly as written. Count() re-enumerates the sequence on the error path, as before. The new name doesn't make that any better or worse.

Since behaviour is unchanged, existing tests should pass untouched. If there is coverage, it should pin down three things. Firing _runNowEvent triggers a poll. Cancellation causes one final status report before the reporting loop exits. Instances whose InstanceId is already in _pendingTasks are not started twice. A clean build plus those checks is enough to confirm the refactor is purely cosmetic.